The legacy controller in the DoesNotUsed folder no longer compiles against the current service and repository APIs. Its Download action still calls the local document service with a bare id and user, and its media-type directory listing for Photo, Video and Audio still calls a directory-repository method that has since been renamed. Bring the controller back in line with those APIs so the solution builds and these endpoints behave as they did before.

Today the controller's Download action passes two arguments, id and CurrentIdentity.User, to _localDocumentService.Download. Its media-type switch calls _documentDirectoryRepository.Get with a GetDocumentDirectory carrying the DirectoryType and the current user. Both services have moved on. The local document service now takes a single DocumentDownloadRequest, and the repository method that lists directories is now GetDirectories. Neither call site has kept up. In the related controller-service file, other calls are being brought in line with renamed APIs too, such as MessagesCode.NoRights and DlpScanActions.Download, so this is probably part of the same sweep.

I keep the fix to call-site adjustments and do not rework the controller. For Download I build a DocumentDownloadRequest with Id and User, the same two values as before. For the Photo, Video and Audio branches I swap Get for GetDirectories and leave the request objects as they are. I'm not adding compatibility overloads to the service or repository, because that would let stale callers like this one keep drifting. The DocumentDownloadRequest type apparently lives in Services.Entities, so I import that namespace plus Contracts.Files. I need to check for name clashes from those imports. The controller-service file had to alias FileResult and qualify CreateDocumentRequest for that reason, so this file may need the same.

Behavior should stay the same. A test should confirm that Download forwards the id and the current user inside the request, and that each media type queries GetDirectories with the matching DirectoryType and the current user. Any other remaining calls to the old signatures elsewhere in this controller still need a look.